The car shop in the menu misbehaves in several ways. Having exactly the car's price counts as "Not Enough Credit". A successful coin purchase unlocks the car but leaves the balance unchanged, so cars are effectively free. Pressing the select button on a locked car (it reads "Buy") does nothing at all, when it should open the store. In one branch of the video-ad handler, the result panel appears but no ad plays and no coins are granted. The loading screen also shows a percentage that lags behind the bar. Purchases, rewards and progress should all add up.

Both `FinalDiscriptionCoin` and `UnlockViaCoin` test `Coins - Price > 0`. So 100 coins against a price of 100 yields 0, which the description reports as "Not Enough Credit" and which also blocks the unlock. The comparison needs to become `>= 0` in both places. If I fixed only one, the confirmation text would disagree with what actually happens. Beyond the boundary, `UnlockViaCoin` sets `Vehicle` + index to "Unlocked" but never writes the reduced balance, so I'll store `Coins - Price` into the "Coins" PlayerPref before unlocking. Both methods still call `int.Parse` on the UI texts, so those must keep holding integers.

`SaveSelectedVehicleAndAds` only acts when the button text is "Select". A locked car shows "Buy", and that press currently falls through silently. Rather than building a separate buy button, I'll add an explicit "Buy" branch that activates `CarParchasePanel` and calls `CoinInfoAndPrice`. That way the store opens with the coin and price fields filled for the current car, and a locked car still never gets saved as the selection.

In the ad handler, the `else` branch only toggles `AdsResult[2]` off and on. I'll have it call `Will_ToAndroid.ShowVideoAD()` and start `AddCoins(50)`, so the player actually sees the ad and receives the reward. I should still check what `AddCoins` does with the balance and whether the `if` side of that method already covers some of this, to make sure coins aren't double-counted. The loading coroutine fills the bar with `progress / 0.9f` but computes the text from `progress * 100`, so at 0.45 the bar is half full while the label reads 45%. I'll derive the percentage from the same normalised value. The other loading coroutine in the gameplay script has the identical mismatch and gets the same fix.

Tests should check the following. With 100 coins and a 100 price, the description ends with a remaining credit of 0, confirming unlocks the car, the saved coins drop to 0, and the button turns to "Select". With too few coins, the description shows "Not Enough Credit", the car stays locked and the coins are untouched. Pressing "Buy" on a locked car opens the purchase panel with the coins and price filled in and does not open level selection. Pressing "Select" on an unlocked car still goes to level selection.